The summary on Pickers.Build lists "the fence's parts" among what it sets up. Once the fence setup no longer lives in this method, that line misleads anyone reading the scene-building code about where the fence is made. The comment should list only what Build actually creates.

The doc comment on Pickers.Build says it builds the nukes that drop from the sky, the fence's parts, the HUD's power-up slots and indicators, the repair button, the weapon and power pickers, and the coin and diamond shops. The scene-building code is being reorganised, so the fence's parts probably get set up elsewhere now. The weapons scene's header comment, for example, is growing to cover the HUD popup crate. Left as it is, the summary would send a reader to the wrong place to find the fence setup.

I only drop the fence clause and keep the rest of the sentence and its order unchanged. The Powers array still includes Type.ElectFence, so the fence stays pickable as a power, and the comment's mention of the power pickers still covers it. I still need to check where the fence parts are built now and that the comment there mentions them. This is a comment-only edit, so no test covers it.